In the home run derby's first round, a player who ties but whose row already sits inside the three places that go through is held back. The tie-break is offered, and round two never becomes available to them, even though they have qualified. A player in a qualifying place should be able to skip the tie-break and play round two. A player tied on the cut, ranked fourth, should still only be offered the tie-break, with no way into round two and no knock-out until the tie-break is settled.

In the first-round branch of the knock-out logic in HandleAIAndPlayer, the check on _TieBreak.activeSelf comes first and returns straight away. The loop over _player slots 0 to 2, which returns when it finds the player in one of those slots and probably opens the way to round two, never runs while the tie-break is showing. So a player who tied but is ranked third is treated like one on the cut: the outcome waits on a tie-break they do not need.

I am moving the tie-break guard below the qualifying loop. A player in slots 0 to 2 then goes through as usual, and the tie-break may still be visible but is optional. Only when the player is outside the three does the guard apply. There I also call _SecondRound.SetActive(false), so the tie-break is the only way forward and round two cannot be reached around it. I could instead hide the tie-break when the player qualifies, but that changes what is offered. It is simpler to keep the existing offer and only fix who is held back. The knock-out path, with its ticket-clearing and OutGameState, stays behind both checks, so a pending tie-break still prevents elimination.

The tests need to pin both sides. The existing on-the-cut scenario, where the player hits 7 and is fourth, should also assert that _SecondRound is inactive. A new scenario plays PlayEasy with 10 hits so the player is tied at row 2. It should assert that the tie-break and round two are both active and that the player is listed in the second-round details. It should then play round two and confirm the player reaches the third-round list.